The SLS resisting bending moment computed in module 2 for rectangular sections ignores the chosen SLS situation. The quasi-permanent and frequent situations should limit concrete stress differently: 0.45·fck against roughly 0.6·fck. Today both appear to come out the same, which misstates the section validity domain for quasi-permanent checks. It should reflect the situation the user selected.

When module 2 builds its resistant-moment input for the envelope, it passes the combination, the ULS situation, materials, geometry and steel positions, but no SLS situation. The module 1 SLS path that feeds nmCalculator.GetResistantBendingMoments with EnumSlsUls.Sls has the same omission. The resistant-moment calculator probably reads an SLS situation field to choose the concrete stress cap. Left unset, it likely falls back to a default, probably the frequent one at 13.85 MPa. So a quasi-permanent design gets a resisting moment that is too high.

The fix is to carry refEnvelope.SlsSituation and designParameters.SlsSituation through, the same way UlsSituation already flows. That beats hard-coding the cap inside the calculator. I still need to check for any other caller that builds ResistantMomentsRectangularSectionInput, so none keeps the silent default.

The test should pin both domains at level −2.5 m in the existing rectangular case. There d = 0.538 m and As = 15.71 cm². The ULS MRd is 0.3764 MN·m, with steel at 465.9 MPa. The quasi-permanent MRs is 0.2393 MN·m, with concrete at 10.385 MPa. This is distinct from the 0.2429 that the frequent cap would give.